When an article is edited for a contractor who is billed in a foreign currency, the special price field shows and saves the raw stored amount, which is in PLN, even though the label beside it names the contractor's currency. Users therefore read and type a number in the wrong unit. The special price should be displayed in the contractor's currency, and a typed value should be converted back to PLN when saved. Separately, users without the "Inne" permission find some group boxes elsewhere on the form locked. Only the Inne and Aktualizacja pages should be locked by that permission.

Today edCenaSpecjalna is filled while the article's fields are being copied onto the form. That code calls zwArtykul.ZwrocCeneSpecjalna for the article and kontrId and formats the result with "0.00". On save, btZapisz passes edCenaSpecjalna.Text.ToDecimal() straight to ZapiszCeneSpecjalna, but only when kontrId is non-zero and aneCenaSpecjalne is enabled. Neither path uses a currency, so the field shows PLN even when lbWalutaSpec names EUR or another currency. The user then edits in one unit and the database receives the number as if it were PLN.

I want a single helper that turns the text of lbWalutaSpec into a rate. It should look up the name in Waluty.ZwrocNazwyWalut() and, when it finds a key, ask zwArtykul.ZwrocKursWaluty for that key's rate. When the lookup fails, or the key is 0, the helper returns 1. That covers PLN, an empty label, or a name that is not in the list, and the price then simply stays in PLN. Reading the rate from the label means the value shown always matches the currency the user sees next to it. That is why I read the label instead of keeping a separate currency field. Loading divides the stored PLN price by this rate. Saving multiplies the typed value by the rate and rounds to 2 decimals, so the stored PLN amount keeps the precision it had before.

Because the load now depends on lbWalutaSpec, it should not run while the fields are still being copied. The label is probably not set yet at that point. I'll move the load into UstawParametryObiektowFormatki, next to the line that shows pCenaSpecjalna only when kontrId is non-zero, and use Artykul.Art_id there. The summary comment on that method should also say that the special price is shown in the contractor's currency. The display-and-save round trip goes through two-decimal formatting in both directions, so a tiny difference is possible when the rate is not a round number. A test should state the expected values explicitly and not assume an exact identity.

The permission block is a separate fix. When aneInne is disabled, the form currently locks gbInne, gbZastapiony, gbUwagi and groupBox6 as well as pageInne and pageAktualizacja. The lock should follow the pages the permission governs, so I'll cut the list down to the two pages. If any of those group boxes actually sits inside one of the pages, it would stay locked only if ZablokujUkryjDaneFormatki walks nested controls. I still need to check where each box lives and whether the helper recurses before I rely on the shorter list.

Tests should open the form with a non-zero kontrId whose currency is not PLN and a stored PLN special price. They should check that edCenaSpecjalna shows that price divided by the rate. Then they should type a new value, save, and confirm that the database holds the value times the rate, rounded to 2 places. A PLN contractor should see and save the amount unchanged. With kontrId 0 the panel stays hidden and nothing is written. A further test should disable aneInne and check that the controls in the four group boxes remain editable, while pageInne and pageAktualizacja are locked.